In WorldOrientationExtension, the two methods that compare one orientation with another keep the signed difference between the two orientation indices in a local called `num`. The name says nothing about what the value is, so the wrap-around branches are harder to read and review than they need to be. Give it a meaningful name, with no change in behaviour.

Both methods first return a sentinel when an input is undefined: WorldOrientation.Undefined in the first and 0 in the second. Then each subtracts the integer value of worldOrientation from other and stores the result in `num`. That value drives every branch. An absolute value of 3 means the two are opposite. Above 3, or below -3, the difference has wrapped around the six orientations. Between these, the sign picks the direction. In the second method, the value is also part of what gets returned: `num - 6`, `(6 + num) % 6`, or `num` itself. A reader has to work out from the arithmetic that `num` is a delta between orientations.

I'll rename it to `orientationDelta` in both methods and leave every comparison, constant and modulo untouched. The variable is local to each method, so nothing outside this file depends on it. I'm not fixing the odd behaviour on the negative side here, such as `(6 + num) % 6` for values below -3. That is a separate question, and mixing it in would hide the rename. There is nothing new for a test to check. Any existing tests on these two methods should pass unchanged.